The guard comments in this file misstate why the open-menu button code is excluded. One says ResetOpenMenuButtonPosition exists nowhere, though it is defined just below and merely excluded, and both read "which exist". They should name the real missing dependency so readers know what blocks it.

Both the Loaded handler for the open-menu button and ResetOpenMenuButtonPosition sit under OTHER_VERSION guards. The first comment blames ResetOpenMenuButtonPosition as if it were absent, but that method is right here. It is only switched off, and its own comment gives the real blocker: ManipulationUtils.GetZoomLevel, which exists nowhere. So the first comment points at the wrong cause. Anyone trying to enable OpenMenuButton_Loaded would look for a method that is already written. Both comments also say "exist" where the subject is singular.

I'm only rewording these comments. Lifting the first guard is no fix, because the handler still calls a method that stays excluded until GetZoomLevel exists. I'll use the form "which stays out (… exists nowhere)", matching the wording used for CheckCanAddNewBrowserToCurrentPage elsewhere, so the chain from handler to missing member reads the same everywhere. The matching README entries probably need the same update, which still needs a look. Nothing compiles differently, so the check is that the code builds as before with and without the symbol defined.